In the SolverM namespace, working-folder names and saved analysis info are referenced by short names: `WorkingFolders.X`, `Manager.WorkingFolders.X`, `Manager.Files...` and `AnalysesInfo.AnInfo`. These short names only work as long as name lookup happens to land on the shared SolverMc definitions. As types in the SolverM/SolverMc area are reorganised, that lookup becomes ambiguous or points somewhere else. Every such reference should name the SolverMc definitions explicitly, so the project builds and each folder name and analysis-info lookup keeps exactly its current meaning. Folder layout and behaviour on disk must not change.

This file builds and cleans working folders in several places. In the independent mesh refinement path it combines `RootWorkingFolder` with `WorkingFolders.Mesh_org` and `WorkingFolders.Mesh_independent_err`. The path-length check adds `WorkingFolders.Mesh_org_not.Length`. The large switch picks the per-task folder from `WorkingFolders.SubStructure`, `Mesh`, `Discontinuity`, `TransMatrices`, `NodalConstraints`, `CurveFitting` and `GeotechnicalSurfaces`. The cleanup loop keeps "SeRe" and `WorkingFolders.SectionModification`. The folder-reuse logic for merged tasks calls `AnalysesInfo.AnInfo.TryLoadAnInfo`. All of these are unqualified, so they depend on how the compiler resolves `WorkingFolders` and `AnalysesInfo` from inside `namespace SolverM`.

These names are meant to come from SolverMc: `SolverMc.Manager.WorkingFolders` and `SolverMc.AnalysesInfo.AnInfo`. Code nearby already writes `SolverMc.Manager.Files.SM.PathCheck` out in full, and one sibling file already qualifies `SolverMc.AnalysesInfo.AnInfo` in one spot. That suggests the short forms are no longer reliable. Probably SolverM now has, or will have, its own `Manager`/`AnalysesInfo` names that shadow or collide with the SolverMc ones. The same pattern shows up in other files: the mesh fallback, the slope-stability backup folder checks, the substructure cleanup, section folder paths and dependency loading. So this is one consistent sweep, not a fix to a single file.

I am spelling out the full `SolverMc.Manager.WorkingFolders.…` and `SolverMc.AnalysesInfo.AnInfo` at each use. A file-level using alias would be shorter, but it would hide the binding again and could itself collide with names in SolverM. Explicit qualification is also easy to grep for, and it matches what the sibling files are getting. I am not moving or renaming any constants. The goal is to keep the same values and only make the binding unambiguous.

One detail needs care. In the folder-reuse condition, `AnalysesInfo.TryGetAnInfoType` stays unqualified, and only the `AnInfo.TryLoadAnInfo` calls get the `SolverMc` prefix. The same goes for `AnalysesInfo.e_type` in a sibling file. I should confirm that the unqualified `AnalysesInfo` still resolves to something with `TryGetAnInfoType` and `e_type`. I also need to check that the `anType` it yields is the enum `SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo` expects. Otherwise this compiles in one file and fails in another. Other files in the project that still use the short forms need the same treatment, and the build is the real check that none are left.

Behaviour should not change at all, because the strings are the same constants. The edge cases are the composite paths. The substructure folder joins `SubStructure + "_" + subAnalysisId` with the substructure id. The discontinuity folder and geotechnical folder append an id. The mesh fallback copies into `Mesh_independent_err` and restores from `Mesh_org`. The cleanup must still skip the `SectionModification` subfolder. If any reference ended up resolving to a different type with similarly named members, these paths would silently differ, so the values matter more than the compile.

A test should pin the folder name that `GetWorkingFolder` produces for each task type: analysis with and without a substructure task, mesh, cutting pattern, discontinuity, trans matrices, nodal constraints, curve fitting and geotechnical surfaces. These should match the expected strings built from the SolverMc constants. It should also check that the path-length estimate for mesh tasks still adds the length of `Mesh_org_not`. The working-folder cleanup should still keep the "SeRe" and section-modification subdirectories. For the merged-task reuse, a test should save analysis info for several tasks that point to the same missing folder and confirm that the folder name is reused.